Workbooks that include the generated pivot table are not well formed: the pivot cache definition's relationship id does not lead to its cache records, so Excel may flag the file as damaged or fail to find the cached data. The file should open cleanly, with the pivot cache definition pointing at its own records part.

Right now the PivotCacheDefinition gets its Id from spreadsheetDocument.WorkbookPart.GetIdOfPart(pivotTableCacheDefinitionPart). That is the workbook's relationship id for the definition part, valid only in the workbook's relationships. But the r:id on the pivotCacheDefinition element is resolved against the definition part's own relationships, and it is meant to name the cache records part. So it points at the wrong thing. The workbook-level id probably belongs on the workbook's pivot cache entry instead, and I'll check that this reference stays as it is.

The records part is only created later, by pivotTableCacheDefinitionPart.AddNewPart<PivotTableCacheRecordsPart>(), after the definition has already been assigned to the part. So I'll drop Id from the object initializer and set it right after that call, using pivotTableCacheDefinitionPart.GetIdOfPart(pivotTableCacheRecordsPart). Moving the records-part creation earlier would also work, but it would reorder code that is laid out around the comments. Setting the property on the same pivotCacheDefinition object afterwards should still be written out, as long as the save happens later, which I expect it does. A test should open the generated package and check that the definition's Id resolves, through the definition part's relationships, to the records part. It should also run the OpenXmlValidator over the file.